The local variables in ReportOptions and ConstructWhereSQL have meaningless names: destination2, row1, criteria1 and text1. Someone reading these methods has to trace every use to learn that one is the report-option table, one is its only row, one is the search criteria builder and one is the built WHERE fragment. I want descriptive names so the methods read clearly and are easier to maintain. Behaviour must not change at all. The table name, the column names and captions, the Yes/No values, the row that is added and the " AND " prefix on the where clause all stay as they are.

ReportOptions builds a one-row DataTable named "Report Option". It adds Criteria and ShowCriteria columns through CreateNewColumn. Then it walks the sales, purchase, stock and opening-balance document type lists, adding a string column per caption (column 1 of each two-dimensional list) and setting the matching cell to "Yes" or "No" from the parallel value array. It finishes by writing ShowCriteria, ending the edit, adding the row and returning the table. ConstructWhereSQL creates a fresh SqlCommand and a SearchCriteria, adds the ItemCodeFilter, and calls BuildSQL against the command. If the result is not empty, it stores it in myWhereSQL prefixed with " AND ". The existing comment says that prefix is there because the fragment follows an existing WHERE clause.

The need is readability only. The locals destination2, row1, criteria1 and text1 say nothing about what they hold. The loop indices already have meaningful names (salesIndex, purchaseIndex and so on), and the comments explain the Length / 2 row count, so the generic locals are the weak spot. I'll use optionTable for the table, optionRow for its single row, searchCriteria for the SearchCriteria instance and whereClause for the BuildSQL result.

I'm deliberately limiting this to renaming locals. The four loops are near-identical and beg to be folded into a helper taking a list and a value array. That would be a real structural change, though, and it would alter how the code reads in review. The same goes for changing `whereClause = ""` followed by reassignment into a single declaration, or replacing the `!= ""` test with string.IsNullOrEmpty. The last one would actually change behaviour if BuildSQL could return null: today a null compares unequal to "" and gets the " AND " prefix. I won't touch that. The public surface stays exactly as it is, including CreateNewColumn's parameter names ColumnName, ColumnCaption and ColumnType, which are unconventional but part of its signature.

Edge cases to check while renaming: every occurrence has to move together. The table is passed to CreateNewColumn in each of the four loops and at the top, and the row is indexed in each loop and again for Criteria and ShowCriteria. A missed occurrence would simply fail to compile, so the compiler catches it. The string literals that are column keys ("Criteria", "ShowCriteria") and the table name "Report Option" must not be touched, because consumers of the report probably bind to them. The new names must not shadow fields. A myCriteria field exists and is used here. This.Criteria is also read, though I can't tell from here whether that is a property or a field. searchCriteria and whereClause should collide with neither, but I should confirm the class has no member with those names, since the compiler would accept the shadowing and the code would become confusing.

Nothing else should need changing. All of these are method locals, so no other file refers to them. The comments about the two-column array and the " AND " prefix stay in place and still read correctly with the new names.

For verification, a test of ReportOptions should check that the returned table is still named "Report Option". It should have Criteria, ShowCriteria and one column per caption across the four lists, exactly one row, and "Yes"/"No" values matching the value arrays. For ConstructWhereSQL, a test should pin that a non-empty filter produces myWhereSQL starting with " AND " followed by the BuildSQL output. It should also exercise the empty-filter path, whose else branch I'm leaving as is. Running the same assertions before and after the rename should give identical results.